Tigela's routine asks the engine for path-finding and animation options that the engine probably no longer provides. Her walks to the window, bed and tools use a "Standard" path-finding kind, and her sleep animation passes an explicit priority. The other NPC routines have the same kind of mismatch. The wanted outcome is that Tigela's routine builds and behaves against the engine's current options. She should still walk to each spot and then sleep in a looping animation that can be interrupted, so her daily schedule keeps working.

Right now the routine picks a random branch. Depending on the value of rand it sends Tigela to the "sleep-window", "Climb-bed" or "Climb-tools" anchor with PathfindAlgorithmKind.Standard, and it waits on IsMoving before continuing. The bed branch sets IsTigelaSleepingOnBed before she walks. The sleep state plays the "sleeping" overload with Interruptable | Loop and priority: 15, then calls SetFreeMovement and plays the Zzz emote. The other routines I'm reworking pass a whole spread of kinds, such as DoNotBumpPlayer, Ngene, Wall, AllRoadsLead, ShortestPath and ScaryLights. That makes me think the path-finding enum has been reduced and Astar is probably the kind that remains. I should still check the enum before relying on that.

The fix is to replace Standard with Astar in all three branches. I don't want to add a local fallback or a wrapper that maps the old names. Every routine is moving to the same kind, so one more indirection would only hide the change. For the overload, I'm dropping the priority argument and keeping Interruptable | Loop. It needs a look whether the default priority is lower than 15. If it is, another overload might now replace the sleeping animation where it previously would not, so I'll check what else plays overloads on Tigela.

The bed flag, the waits and the emote stay as they are. A test should drive each rand branch and assert that Tigela ends at the expected anchor. It should also check that the bed branch sets the gameplay value before she arrives, and that the sleeping overload loops and can still be interrupted.